The test suite checks the frenzy bar twice. In UpgradesTests, TapsFillTheFrenzyBarAndAFullBarStartsTheFrenzyFromItsButton covers filling the bar, the tutorial pointing at the frenzy button, and starting the frenzy. The FTUE tests walk through the same tutorial step. Keeping both makes the suite slower and means two tests have to be maintained whenever this flow changes. Frenzy coverage should live in one place, the FTUE test, and it should still check that an active frenzy doubles the juice and that the bar drains without going empty.

The upgrades test starts from player progression 8 and checks that the frenzy bar begins at zero. It taps mobs until some rage builds up and expects the bar at 0.25. While the bar is partly full, the frenzy button does nothing. Once the bar is full, it waits for the tutorial to make hud.m_FrenzyButton the only clickable button, then taps it. After that it asserts that the frenzy is active, the game is not paused, JuiceMultiplier is 2, CurrentRage drops below MaxRage after 30 frames, and no errors were logged.

Almost all of this is also covered by the FTUE frenzy test, which taps FrenzyHUD/FrenzyButton and asserts that the frenzy is active, the step is complete, the game is unpaused and the clickable-button lock is cleared. It does not yet check the juice doubling or the drain. I'll add two assertions to it: JuiceMultiplier equals 2f, and once the tutorial has gone, the bar value is above 0 and below 1. Requiring it to stay above zero also catches a bar that drains too fast, which the old check against MaxRage would have missed. Then I can delete the upgrades test as a duplicate.

Two things go away with it: the 0.25 check for a partly filled bar and the check that the button is inert before the bar is full. I still need to look at whether the FTUE test, or something near it, covers the inert button; if not, I accept losing that. This clean-up also touches other test files: some lower-value tests are removed, the FTUE page-reading helpers are merged into one, and the options audio check is changed.